Several local variables in the mesh shape controller have names that say the wrong thing, which makes the placement code hard to follow. The bottom building line builds an array called "upper" points. Segment direction vectors are called "perpendicular" even though the real perpendicular is derived from them. The road-object walk uses "index" for a distance and "tempIndex" for a count of objects in the current run. I want names that match what each value holds, so the next person reading the geometry doesn't reason from a wrong premise. Rendering and placement must stay exactly as they are.

In drawBottomBuildingLine, each point's direction to its neighbour is rotated by -90 degrees. The point is then offset along that rotated direction by half of heightBuildingLines, and the results go to mBuildingBottomLineRenderer.drawBorder. For a line running left to right, a -90 rotation points downward, so the offset points are probably below the collider line. The array holding them is called upperPoints, which is the opposite of what the method does and of the renderer it feeds. I'll call it lowerPoints.

The same confusion runs through the obstacle and road-object placement. Each site subtracts two neighbouring points, calls the result perpendicular or tperpendicular, and rotates it by ±90 into perDir. The subtraction gives the direction along the path, and perDir is the actual perpendicular. The comment near the midpoint case already calls that value "the tangent", so the code disagrees with its own comments. I'll name it tangent at all five sites and keep perDir, which is already accurate.

In the road-object walk, the float named index adds up segment lengths until it reaches currDistance. That makes it a walked distance, not an index, and it also feeds lerpValue. tempIndex counts how many objects have been placed in the current run. It is compared against currRandomConsecutiveObjectCount, and its zero state decides whether currDistance resets to minimumDistance. I'll rename these to walkedDistance and objectsInRun. The comment that mentions the tempIndex == 0 check has to change with them, or it will point at a name that no longer exists. The other files in this cleanup are getting similar local renames, so this fits in with them.

I could go further. The "subtract neighbours, rotate by ±90 depending on isCurveTop or isTopLine, take SignedAngle from up" pattern repeats at every placement site, and a small helper would remove the repetition. But that changes structure, and some sites use different neighbour pairs: the midpoint case spans midPoint-1 to midPoint+1, and the right-hand walk uses rightIndex-1 to rightIndex. That makes a merge easy to get subtly wrong. I'm keeping this to renames so the change stays behaviour-neutral and easy to review.

The main risk is C# scoping. A local cannot reuse a name that an enclosing block in the same method already declares. tangent now appears in the odd-count if block and in the left and right walking loops of the same method. I need to check that those are sibling scopes, and that no enclosing scope already has a tangent, walkedDistance, objectsInRun or lowerPoints. The compiler will catch any clash, but I'd rather check before building. I also need to make sure the for-loop increment expression and the lerpValue formula both refer to the renamed walkedDistance and nothing else.

No behaviour should change, so a test should check that. Take a fixed set of collider points and a fixed random seed. Record the point array passed to drawBorder for the bottom building line, plus the positions and rotations of the PositionInfo values produced by the walking placement and by the centred left/right placement, for both isCurveTop values. The outputs should match the values from before the rename, including the switch between minimumDistance and maxDistance gaps at the end of each run.